The boolean option on the episode "set as listened" call has an unclear name, so callers cannot tell what passing true or false does. It should say plainly whether the call is a single update or part of a larger batch, with no change in behaviour.

In EpisodesListViewModel, both places that mark items as listened call SetAsListenedAsync with ListenedOrigin.UnkownYet and isNeededToDoItBefore: true. One handles a single episode item and the other loops over each episode in a group. The flag name does not say what "it" is or what it comes "before", so anyone reading a call site has to open the method to learn what true means. I want a name that describes the caller's situation: is this call one of many in a batch? That name reads the opposite way from the old flag, so the old true becomes false. A plain rename that keeps the old polarity would still leave the meaning unclear, which is why I am choosing this name instead.

The method's declaration and every other caller probably live in other files. Each of them needs the same rename and the same flip, or the behaviour quietly reverses. The group loop is the case to check most carefully. It still calls the method once per episode and passes false, which matches what true did before. This renaming is not the place to turn that loop into a real batch. A test should show that marking one episode, and marking every episode in a group, leaves the same state and side effects as before, including when HideListenedEpisodes is set.